Splatter objects are supposed to appear at a random size between one and two times their default scale. Today every splat grows to exactly its default size, so all splats look identical. Each splat should end its animation at its own randomized size.

In the init path, newScale is set to defLocalScale times Random.Range(1,2). With integer arguments Unity's Random.Range has an exclusive upper bound, so it always returns 1. The multiplier is therefore never random. On top of that, the Splash coroutine lerps localScale from Vector3.zero to defLocalScale and never reads newScale. That means even a correct random value would have no visible effect. Both faults together leave every splat at its default size.

I'll switch to the float overload, Random.Range(1f,2f), which yields a continuous value from 1 to 2 inclusive. Then I'll make the lerp target newScale. defLocalScale is captured only when it hasn't been set yet, so the base stays stable across re-inits and the scale won't compound. The position lerp stays as it is. A test should check that, after the animation curve reaches 1, localScale lies between defLocalScale and twice it, and that repeated inits produce differing sizes.